Updating an object's style relations does not keep its links in sync. Links are saved with the link type after a colon in the relation name, but the update looks for old links by the bare relation name. So it probably finds none: stale links are never removed, links that already exist are added again on every save, and changing only a link's type has no effect. After each update, the object should hold exactly one link per wanted target, with the wanted link type.

UpdateStyleRelations gathers the existing links with x.Name == relationName and keys them by TargetId in a dictionary. The same method creates every link with the name "{relationName}:{linkType}". That exact-name filter probably never matches what it writes, so oldRelations comes out empty. As a result, every id in newRelationIds is treated as new and added again, and nothing is ever queued for removal. Even if the names did match, the comparison only looks at target ids, so a target kept with a different link type would keep its old link. The ToDictionary over old relations would also throw if two links shared a target.

I want to select the old links by the prefix relationName + ":" with an ordinal comparison, and keep them as a plain list instead of a dictionary. That way several links to one target no longer throw. Including the colon keeps a different relation whose name merely starts with the same text from being picked up. With both sides available, I compare each link on target and on the whole name. A new id is added only when no old link has that target and exactly "{relationName}:{type}". An old link is removed when its target is no longer wanted or its name differs from the wanted type. A changed type therefore becomes a remove plus an add, and an unchanged link is left alone. The comment next to AddTwoWayRelation should now say that old links are found by the prefix. The dictionary built from newRelationIds still throws on duplicate ids, and its comment should say so.

Tests should check four cases. Saving the same set twice adds nothing the second time. A dropped target loses its link. A changed link type replaces the link. Two existing links to one target no longer make the method throw.